The sample bill format builder in Print Studio no longer matches the shared printing contracts. Those contracts now use a single naming scheme for page portions, element types and band types, and the starter catalogue has changed how it asks for the retail layout. As a result the builder does not compile, and the studio cannot make a template from a scanned sample bill. The builder should work against the current contracts without any change in behaviour. Templates built from a sample, including letterhead and half-A4 layouts, should still save as packages that read back valid.

Today the builder starts from a starter layout made by `PrintStudioStarterCatalog.CreateForSample`, passing a `compactPharmacyHeader` flag taken from `request.Retail`. It sets the orientation and sets the page portion to `PrintPagePortion.Half` or `Whole`. It then strips elements the customer's stationery already prints. It rewrites the item table's columns, scales everything to the content width and shrinks bands until the page fits. Throughout, it identifies things by the old names: `PrintElementType.StaticText` and `ItemTable`, and `PrintBandType.ItemRows`. It also declares `SampleBillBuildResult` at the bottom of the file, with a final `HasItems` flag.

The contracts have been consolidated. Page portions are now `HalfPage` and `FullPage`. Static text is `Text`, and the item table is `Table`. The band that receives generated rows is `Items`. The catalogue's sample factory now takes a `retail` argument. The preview window is moving to the same names, and it folds the old footer variants into one `Footer` type. So this file is one of several that have to follow the contracts, and every old name here is a compile error.

I'm renaming in place rather than adding a translation layer or aliases on the enums. The builder has no reason to know the old names. A mapping layer would leave two vocabularies to keep in sync, and the new tests already speak in terms of `PrintBandType.Items`. The calls to `CreateForSample` keep their two branches on `request.Retail`; only the argument name changes, to `retail`. I'm also taking `SampleBillBuildResult` out of this file so it can be declared next to the other studio types. Its final flag becomes `PlacedFromSample`, and I'm updating the comment by the final return, which still says it is always false on this path. Where the record ends up, and whether every caller reads the renamed property, still needs a look.

The rename must not change any rule. In FullForm mode every `Text` element is removed, and every `Table` is renamed "Item values" with its header hidden. The `Items` band must still survive the empty-band cleanup, because rows are generated into it. The band-shrinking order must also stay the same. The `Items` band gives up height first, down to 28 mm, and then the other bands shrink from the bottom, down to 8 mm each. A table's height follows its band. In `IsBank`, `&&` still binds tighter than `||`, so any text element containing "bank" still counts. Half A4 still resolves to 148.5 mm whatever the orientation, but only when the portion is `HalfPage` and the size is A4.

Besides this file, the preview window has to move to `Items` and `Table`. `MainWindow` fills its combos from the enums, so its lists will show the new members. The starter catalogue has to accept `retail`. Anything else that pattern-matches on the old element or band names probably breaks the same way and needs a search.

Tests should confirm three things: every starter saves as a package that reads back valid, band types survive the round trip, and each starter has exactly one `Items` band. A sample-built letterhead template should leave off the firm details and shorten a blank top that is too tall. It should also keep its `Items` band and fit within the page height. A half-page A4 request should yield a `HalfPage` portion and fit the 148.5 mm height.